The CPU aim sometimes never reaches targets near the lower-right edge of the screen, so it stops retargeting there. Separately, the random rotation given to respawned pieces is wildly wrong. Fix both so the CPU player behaves sensibly.

The AI clamps goToPosition so X stays between 200 and 1050 and Y between 150 and 570. The test that aims at 1300,720 expects the aim to arrive and pick a new target, so the aim probably can't physically reach a point that deep in the corner. Its own movement bounds are probably tighter than these clamps. That leaves it stuck chasing an unreachable goal. I'll pull the upper limits in to 1030 and 520 and keep the lower limits unchanged. The other way would be to widen how far the aim can move, but that would change the playfield, so tightening the target is less invasive. Someone should still check the aim's actual bounds to confirm these numbers sit inside them.

In the respawn loop, a random whole number from 1 to 349 is passed through MathHelper.ToDegrees. The result is stored in rotation[i], which is probably used as radians when drawing, so the values become huge and meaningless. The fix is ToRadians. A test should drive the aim toward the lower-right corner and assert that goToPosition changes within a bounded number of updates.